The entry-class enumeration has accumulated several names for the same general, standard class of entries, and callers use different aliases. The code that checks a journal's class when receiving provider exchanges still uses the old "general" spelling. Every caller, including this check, should use one agreed name so the enumeration can be cleaned up without changing which journals pass.

In the provider-exchange reception check, a journal whose `ClasseEcriture` is either `AChequesCFONB` or `Generale` triggers loading the folder's preference synthesis through `ChargerSynthesePreferenceValeur`. When that load succeeds with a value, the check asks `JournalRules.DonnerListeClasseEcritureUtilisables`, given those same two classes and the preferences, whether the journal's class is usable. If it is not, it adds the `ErreurClasseJournal` error. Any other class skips the preference load. The problem is naming, not logic. `Generale` is one of several synonyms for the ordinary class, and the code around it is moving to `Normale` everywhere. Other callers also move from `Standard`, `Definitive`, `Reelle` and `Comptable`.

I change both occurrences together. If only one changes, the outer condition and the candidate list could disagree once the old alias goes away. I assume `Generale` and `Normale` share the same underlying value, which would make this a pure rename, but I still need to check the enum definition. If they turn out to be distinct values, this would change which journals get checked. The comment about general and CFONB classes stays accurate. A test should pin down three things. A general-class journal still loads preferences and is rejected when the preferences exclude it. A CFONB journal behaves the same way. A journal of another class, such as settlement, passes without any preference load.